Looking up a player's body texture by name should not read image files from the device's persistent data folder. A named lookup should return the last generated texture when use_last is set and nothing otherwise, so the result stays predictable.

Today getCachedTexture returns last_texture for an empty name. For any other name it builds a path under Application.persistentDataPath, and if that file exists it creates a new Texture2D of the generator's size and tries LoadImage on its bytes. Only if the file is missing or that fails does it fall back to last_texture when use_last is set, or to null. That ties the generator to the file system and to files that TextureFaceGen is said to cache, and each hit allocates a fresh texture. I am dropping the disk read rather than guarding it, because the wanted behaviour is simply no file access.

After the change the empty-name case is unchanged. A named call returns last_texture when use_last is true and null when it is false, whether or not a file with that name exists. The System.IO import goes, and the summary comment should say the new rule. Callers that expected a saved texture by name now get null or the last one, so they still need a look, and so does whatever writes those files. A test should check all three cases: empty name, a name with use_last, and a name without it, with a matching file present.